The payload confirmation flow depends on a repository class and methods whose names are unreadable, such as 꼨꾖, 꽀, 꽫 and 꽒. This makes it hard to see what happens when an active-benefits contract or a recharge receipt is confirmed. The class and its methods should get descriptive English names that say what they do: save a contract, remove entries, save benefits. Behaviour must stay exactly the same. This matters because the branching logic here is easy to misread, and the current names hide its intent.

The confirmation handler builds a 꼨꾖 from payload.꼳꽤.꼮꼟 and the Sybase multi-connection, then switches on PayloadOrigin. For ACTIVE_BENEFITS_CONTRACT it calls 꽀, which returns a long. A result of 1 triggers 꽫 as a follow-up, 2 is accepted with nothing more to do, and any other value fails the payload. For RECHARGE_RECEIPT it calls 꽒, which returns a bool, and throws when that is false. The logic is sound, but only the comment explains it. The names give no hint that these calls save a contract, remove entries and save benefits.

I'm renaming the class to BenefitContractRepository and the methods to Save, RemoveEntries and SaveBenefits. That fits the existing ContractLastDateRepository naming. I'm not restructuring the result-code handling. The 1/2/other convention stays as it is, and so do the arguments and the transaction handling, so this stays a pure rename. The definitions have to be renamed in the class itself. Any other callers in the project need the same update, which a project-wide search should find. Reflection or string-based lookups probably don't apply, but they still need a look. A test should confirm that a contract result of 1 still leads to the removal step, that 2 skips it, that other values still fail, and that a false SaveBenefits result still throws.